The UnZip component test appends a slash to the target directory partway through, so the second extraction (the archive whose entries try to land outside the target) gets a different form of the path than the first one. The checks also glue paths together by hand. The test should pass the same target both times and build expected paths portably.

Right now the test extracts the normal archive into `target`, then runs `target += "/"` so it can build expected file paths with plain string concatenation. That reassignment outlives the asserts. The later `Compress.UnZip(evil, target)` call therefore receives the directory with a trailing forward slash, while the first call got it without one. How `Compress.UnZip` decides whether an entry stays inside the destination probably depends on how the destination string ends. So the evil-archive case ends up testing a different input shape than the normal case, and it could hide a difference between them. Hard-coding "/" also mixes separators on Windows.

I'll leave `target` unchanged and build every expected path with `Path.Combine(target, ...)`. That covers `a.txt`, `b.bin`, `sub/deep/c.txt`, the `empty` directory and `inside.txt`. Both UnZip calls then get the identical string. I considered a separate local for the slashed form, but `Path.Combine` is clearer and already matches how `root` paths are built in this test. The assertions stay the same: the file contents, `inside.txt` existing, `escaped.txt` missing under `root`, and the `ends` counts.